The job 5 bulk-download test does not really play the tutorial. After choosing to download now at the title, it only calls the tutorial screen's getUser and then skips the download. No team is ever made, so the test never shows that a new player who picks the bulk download gets through the tutorial and reaches home with their team. The test should play the real tutorial, and it should check for the team name on home.

Right now BulkDownloadAfterTheTutorial taps through the title popups and picks TitleBulkDownloadPopup.OnClickBtnLoadNow. Then it jumps past the tutorial with a single "call TutorialMainBaseObj.getUser" and a run, and after that skips the bulk download. That shortcut never drives the screen's own steps: the intro, the tutorial match, and the team creation (user.CreateUser). So the test only proves the scene order and the 100% text, not that the player really gets through. The step array NewAccountThroughTutorial already plays those steps inline after the no-load choice. I don't want a second copy of that long sequence. I'll pull the tutorial part out into a shared TutorialPlayed array, running from its first window to its last tap, which leads to "BulkDownload". NewAccountThroughTutorial then becomes its title prefix concatenated with TutorialPlayed, and this test concatenates its own load-now prefix, TutorialPlayed, and the skip step. Because the sequence now comes from an array, PlayLines gets the built array rather than loose strings.

The shared steps must fit both paths. After the load-now choice the final tutorial tap should land in BulkDownload, not MainHome, and that probably needs a check when the test runs. The test keeps its 100% check and the TutorialMain → BulkDownload → MainHome order. It adds an assertion that MainHomeBaseObj(Clone)/_txtTeamName reads "Kawasaki", which pins down that the team really was made.